The default database backup folder is hard-coded to C:\Data. On machines where that folder does not exist, or where the program lives on another drive, backups go to an odd or unusable place unless someone sets a path by hand. Without a saved setting, backups should go to a BackUp folder inside the program's own install directory, so they stay with the application wherever it is installed.

DB_备份路径 takes its default in two places today. The static field initializer sets it to C:\Data, and the settings loader calls IniSetting.LoadGlobalSet with the "备份路径" key, again falling back to C:\Data. Both have to change, or the old value wins before or after settings load. I'll build the new default from the program's startup directory plus a BackUp subfolder with a trailing backslash. In the field initializer I use Application.StartupPath, which has no trailing separator, so I add a leading backslash. In the loader I use AppStartPath, which is probably defined with a trailing separator already. I need to confirm that, or the path gets a doubled slash or none.

A saved "备份路径" value still wins, so installs that already stored C:\Data keep it. Only fresh or unset configurations move. The BackUp folder may not exist on first use. The backup routine and any folder pickers probably need to create it, or at least handle its absence, and that still needs a look. A test should clear the setting, load globals, and check that DB_备份路径 resolves to the BackUp folder under the startup directory with exactly one separator in each place.